The two native imports that guard the node-popping cleanup are declared under names that describe error and status reporting. The native calls are actually a lock acquire and a lock release. The managed declarations should say what the entry points really do. That way the constrained-region cleanup reads correctly and nobody mistakes it for diagnostics.

Today Module1 declares ReportErrorCode and ReportStatusCode as cdecl imports from nsPDFEditor. Each takes one int and returns void. In the cleanup routine, the first is called inside an empty try's finally, and a flag is set right after the call. The outer finally calls the second only when that flag is true. This acquire-then-conditionally-release pattern is a lock, and the existing comment even calls it a "counter". So the names are wrong, and the entry point strings must change with them. These are probably what the native library exports as AcquireLibraryLock and ReleaseLibraryLock.

I'll rename both the managed methods and the EntryPoint values. I'll keep the signature, calling convention, SetLastError and SuppressUnmanagedCodeSecurity as they are. Each call site in the other file needs updating, and so does its comment. Any remaining callers elsewhere in the project still need a search. A test should confirm that both entry points resolve when the library loads. It should also confirm that release happens only after a completed acquire.